When an AP node's comma-separated value list ends in a trailing comma, or its last group is shorter than the field count, the converted test results come out wrong or get lost. Such input should give the same results as well-formed input, with any missing values left empty.

Right now the node's InnerText is trimmed and split on commas. extraRows is the value count divided by _fieldCount, rounded up. A trailing comma leaves an empty last element, and that can tip the count into an extra group made of one blank value. A short last group leaves valueArray with fewer than extraRows * _fieldCount entries, so any indexing into the last group that assumes a full group probably runs past the end. I still need to check how the row-filling code reads the array.

I will strip trailing commas before splitting, so a dangling comma adds no group. After extraRows is worked out, I will resize valueArray to extraRows * _fieldCount so the short group gets null padding. Checking each index instead would scatter bounds checks through the loop. The extraRows == 0 guard still forces one row, and the resize then yields a fully padded group, which fits that case. The comment above extraRows should mention the padding. Tests should pin two things. A trailing comma after "0.31L,-" must leave the output unchanged. Dropping the "-" so the last group is short must still produce the "0.31 mA" row with empty fields.